The credits text fails to load on systems whose file paths use forward slashes, because the credits file path is written with a Windows backslash. The game should find and read the credits file on every platform it runs on, not just Windows.

LoadFromFile opens the credits file with XmlReader.Create("Text\\credits.xml"). It moves to the content, reads to the first "credit" element and returns its inner XML as raw text. On Windows the backslash works as a separator. On Linux or macOS it is probably treated as part of the file name, so the lookup misses the file. The try block then catches the failure, and the method still returns an empty, non-null string, so the credits come up blank with no visible error.

A forward slash works as a separator on Windows and on Unix-like systems. The smallest fix is to write the path as "Text/credits.xml". Path.Combine would also work, but for one fixed relative path the plain string is enough. The doc comment names the same path and should match it. Other hard-coded backslash paths in the project still need a look. A test should load the credits on a non-Windows system and check that the result is non-empty.